Reading the wrapped data of the memory-protection wrapper a second time before disposal garbles the bytes, because they get decrypted again even though they are already plain. Disposing after a failed construction also throws on missing data. Both cases should behave cleanly.

The getter always calls ProtectedMemory.Unprotect on _wrappedData and then clears _isProtected. The first read is correct. A second read runs the decryption again over bytes that are already plain and returns garbage. Dispose already uses the flag so it does not encrypt twice. The getter needs the same guard: it should call Unprotect only while _isProtected is set, and otherwise return the array as it is. I prefer this to caching a separate plain copy, because the design keeps one buffer that is decrypted in place and encrypted again on Dispose.

Dispose has a second problem. When the constructor throws, _wrappedData is probably never assigned, yet Dispose can still run and hand null to Protect. Checking for null next to the flag avoids that. I still need to look at how the constructor sets _isProtected and whether any callers relied on the repeated reads.

Tests should cover these cases:
- Two reads in a row return identical, correct plain bytes.
- Dispose after reads leaves the data encrypted.
- Dispose with no data does not throw.